When a player presses the passive and aggressive mount chords on the same frame, the mount is set to passive. But the aggressive key combination can then fire again on a later frame while both are still held. Holding both chords should produce a single action, passive, and nothing more.

Right now the toggle calls DocilePressed() first and only calls AggressivePressed() in the else branch. These functions probably work like edge detectors, each with a latch that records whether its chord was down. When the docile chord fires, the short-circuit skips AggressivePressed entirely, so its latch is never updated that frame. On a later frame, with both chords still held, the aggressive latch still thinks the chord was up. It reports a fresh press, and the mount gets flipped to aggressive after the player already got "Passive".

I want to keep the priority, with passive winning, but evaluate both detectors unconditionally every frame before branching. That way both latches advance together. I'll store the results in locals and branch on them, and I'll rewrite the comment, because it currently documents the flaw as intended behaviour. I'm not reordering the checks or merging the latches, since that would change which chord wins.

A test should hold both chords over several frames and check that SetDocile runs exactly once, with true, and that "Passive" is shown once. It should also confirm that pressing either chord alone still works.